The object builder classes point the XmlSerializer at a prebuilt serializer assembly, "MedievalEngineers.ObjectBuilders.XmlSerializers". We want them serialized through the normal runtime path so we no longer depend on that assembly. Serializing these types must not fail or clash when it is built at runtime.

Right now MyObjectBuilder_CraftingComponentBaseDefinition, like the other builders, carries an XmlSerializerAssembly attribute naming the prebuilt serializers assembly. I'm dropping that attribute everywhere so XmlSerializer generates its code at runtime. In files where that attribute was the only use of System.Xml.Serialization, the using goes too. In this file the using probably stays, because it is still needed.

Once serializers are generated at runtime, type names matter more. This class contains a nested enum, MyPowerProviderRequired. By default its XML type name would be the bare enum name, and it could collide with another type of the same name elsewhere when the serializer maps the whole type set. I'll give it an explicit XmlType of "CraftingPowerProviderRequired" to make the name unique. I'd rather do that than rename the enum, because renaming would break the code that refers to it. Other nested types in the remaining builders probably need the same check. A test should build an XmlSerializer for this definition, together with the rest of the object builder types, and round-trip a value of the enum.